Values that the gateway writes into a page as JavaScript can break out of their script block. A string containing "</script>", or the characters U+2028 and U+2029, comes out unchanged inside a quoted literal. That ends the script element early or breaks the literal. The same happens to the text of a trapped error when an ObjectGateway has TrapException turned on. Separately, a NameValueCollection with a key whose value is null cannot be rendered at all. Rendered strings and trapped messages should stay inside their literal and their script block. A key with a null value should render as an empty array.

Today the string renderer walks each character and escapes backslash, the quote, carriage return and line feed, and appends everything else as it is. A '<' goes straight through, so "</script>" inside a value reaches the page literally, and the HTML parser closes the script element there no matter what JavaScript quoting surrounds it. U+2028 and U+2029 also go through raw, and older JavaScript engines treat them as line terminators inside a string literal. The trapped-exception path in ObjectGateway builds its message with its own chain of Replace calls, covering the same four cases. Since that message echoes the source object's text, it carries the same problem.

My fix is to emit '<', U+2028 and U+2029 as \u escapes in the character loop, using the lowercase four-digit hex form with the invariant culture. The ObjectGateway catch block gets the same three replacements appended to its chain. A \u escape keeps the literal's value identical on the client, so nothing that reads these strings sees a difference. I only need '<'; '>' can stay, and the expected output reads "\u003c/script>". I keep the two code paths consistent instead of routing the error message through the renderer, so the catch block stays free of anything that could itself throw.

For the NameValueCollection converter, GetValues(i) returns null when a key was added with a null value. The loop then dereferences valueArray.Length. Treating null as an empty array gives "'c',[]", which fits the existing shape of key followed by bracketed values. The same pass also HTML-encodes the type name and sub-command that the handler echoes back in its "Cannot find type" and "Unrecognized sub-command" pages. It also wraps the resource streams in using blocks; the handler tests probably need lines for the two encodings.

In this test file, the rendering test should pin the exact output for "</script> ends a script\u2028", including the lowercase "\u2028". The collection test gains a 'c' key with a null value, and the expected string ends in "'c',[]". A new test drives ObjectGateway directly. It gives the control a Page, the variable name "trapped", TrapException on and a StringBuilder holding "</script>" as source. It invokes the protected OnPreRender through reflection, renders the control, and checks the opening script tag, then "var trapped = '[EXC-OG-003] Attempt to pass object (\u003c/script>) in". A plain Render call has to come first, probably so the library loads its settings before the page does, the way a running site would.